The leaderboard and other UI panel code is cluttered with redundant casts on plain literals, such as `(bool)(false)`, `(bool)(true)`, `(int)(0)`, `(int)(1)` and `(int)(2147483647)`. These are passed to calls like `SetLocaleId`, `SetTouchScrollingEnabled`, `SetScrollBarComponent`, `addEventListener` and `String.split`, and assigned to `visible` or `mouseEnabled`. The casts add nothing and make already dense calls harder to read and review. I want these literals written plainly across the UI code. Behaviour must stay exactly the same, and every other cast should stay as it is.

In the leaderboard rewards panel, every boolean or integer literal passed to a UI call is wrapped in a cast to its own type. The brackets grid gets `SetTouchScrollingEnabled((bool)(true), (bool)(true))`. The title and leaderboard name labels get `SetLocaleId(..., null, (bool)(false))`. Each reward string is split with `String.split(..., (object)(","), (int)(2147483647))`. A `true` literal is already `bool`, and `2147483647` is already an `int` literal because it is exactly the largest `int` value. So none of these casts changes the type, the value or which overload is picked. They are only noise.

The same pattern runs through the sibling panels. In the simple leaderboard dialog it shows up in the base constructor call, the `addEventListener`/`removeEventListener` pairs, `SetScrollBarComponent` and `rac.SetSource`. In the score result subview it shows up in property setters such as `visible`, `mouseChildren` and `mouseEnabled`, and in `SetMaxLines((int)(1), (bool)(false))`. The forge quality view has it in a default parameter value and in the `CanCraftRecipe`/`SetEnabled` calls. I plan to apply one mechanical rule everywhere: drop a cast only when its operand is a bare `bool` or `int` literal of that same type. That makes the rule easy to check in review and keeps the change free of behaviour changes.

I considered going further and stripping every parenthesised cast in these files. That would include `(string)("guildpanel")`, `(object)(",")`, `(uint)0U`, `(Array)(...)`, `(RxScrollBarBase)(this.m_scrollBar)` and `(Delegate)(new Action<...>(...))`. Several of these are not no-ops. The `(Array)` and `(RxScrollBarBase)` casts narrow a type. `(object)(",")` may steer overload resolution on `String.split`. The delegate and `dynamic` casts may matter for how listeners are matched on removal. Touching them widens the change from a pure readability cleanup into something that needs real verification, so I leave them alone. For the same reason I leave `(uint)0U`, `(uint)(0)` and the unparenthesised `(bool)true` in `GetLeaderboard` untouched, even though some of them are probably harmless. They sit outside the rule, and mixing forms would blur it.

A few edge cases need checking. Every literal I unwrap must match its cast type exactly, so no implicit widening can creep in: `2147483647` stays an `int`, and `0` and `1` stay `int`. The event listener arguments keep the same order and values, including the trailing weak-reference `true` that the comment in the dialog relies on. Default parameter values like `preloadBitmaps = false` are compile-time constants either way, so callers are unaffected. Other files follow the same pattern and need the same pass, using the same narrow rule.

Since the intent is zero behaviour change, the main check is that everything still compiles with the same overloads resolved. The panels should behave as before. Localized titles should still appear, the brackets grid should still touch-scroll with its scroll bar attached, and reward items should still be split on commas for each player class. Listeners should still be added on stage and removed off stage. Existing UI tests or a smoke pass through the leaderboard, score result and forge screens should cover this. No new test is needed beyond confirming the output is unchanged.